If a call to the IK controller throws partway through one of the target operations (loading targets, enabling or disabling a target, snapping targets to the skeleton pose, and similar), the component's "operation in progress" flag stays set forever. After that, anything that waits on or checks that flag treats the component as busy, and the only way out is to reload. The flag should always be cleared once an operation ends, whether it succeeded, returned false, or threw. Exceptions should still reach the caller, and normal behaviour should not change.

Each async operation on this component sets isOperating to true, awaits one or more calls on m_icc, usually re-reads state through GetTargetsAsync or GetTargetPosAsync, and then sets isOperating back to false as its last statement. This pattern appears in the load method that returns a bool, and in EnableTargetAtSkeletonPosAsync, DisableTargetAsync, both overloads of SetTargetPosAtSkeletonPosAsync, SetSkeletonPosAsTargetsAsync, and the method that adds a target at the scene pose relative to baseFrame. The comment on the load method already states the intent: the flag is cleared whether or not the load succeeded. That holds only when the load returns false, not when it throws.

The cause is simple. Nothing protects the reset. If any awaited call faults, for example a remote call failure, a missing entry in m_behaviour.targets, or an error inside the re-read, control leaves the method before the final assignment runs. The exception goes into the returned Task, and isOperating stays true with nothing left to clear it.

The fix is to wrap everything after isOperating = true in try/finally and put the reset in the finally block. In the load method, the success value is returned from inside the try, so the finally still runs after the return value is computed. I am not catching exceptions. Swallowing them would hide real failures from callers, and the only problem here is the stuck flag. A small helper that takes a delegate would be another option, but plain try/finally in each method keeps the methods readable and matches their current shape. Seven near-identical blocks is tolerable.

Some details to get right. The early `if (m_icc == null) return;` checks run before the flag is set, so they stay outside the try. That keeps them from clearing a flag they never set, which matters if another operation is in flight. The computation of H_xde_ref from m_behaviour.baseFrame moves inside the try as well, because FromTransformWorld or the baseFrame access could throw after the flag is set. SaveTargetsAsync and other methods I am not changing here probably need a look for the same pattern. I also have not verified what happens when two operations overlap. If one finishes, it clears the flag while the other is still running. That behaviour is unchanged by this fix and is worth checking separately.

Nothing outside this file needs to change, since the public signatures and the success-path behaviour stay the same. Callers that await these tasks still see the same exceptions. Callers that poll isOperating will now see it drop after a failure.

For tests, I want a fake controller whose call_* methods throw. For each operation, the test should await it, assert that the exception propagates, and then assert that isOperating is false. Another case: call_loadTargetsAsync returns true but GetTargetsAsync then throws, and the flag must still clear. The existing behaviour should stay pinned down too. A load returning false skips the re-read and clears the flag. A successful load re-reads the targets and returns true. A null controller returns without ever touching the flag.